The EW4App parameter windows don't build together. Each one names the error severity and OK-button option of `Sysout.DisplayUserMessage` differently, and several use names that don't exist. They need to agree on one shared message vocabulary so the app compiles and parameter errors still show as error dialogs.

Right now this filter-window handler catches the exception and calls `Sysout.Get().DisplayUserMessage` with `EMessageSeverity.emsgError`. Its sibling windows use `eMsgError`, `Error`, `EMSEVERITY_ERROR` or `eError`, and the button options vary the same way (`edumCOk`, `Normal`, `Ok`, `EDUM_DisplayOk_Cancel`). These can't all resolve against one `Base` enum. I'm settling on a single small `Base` definition with `EMessageSeverity.kError` and `EDUMOptions.edumCOk`, and pointing every caller at those names. I'm not adding aliases for each spelling, because that would keep the inconsistency alive.

Here `emsgError` becomes `kError`. The `edumCOk` option, the message text and the caption stay as they are. I'm also adding `using SignalCache = DF.SignalCache;` to match the other windows, probably to make that name unambiguous. A test should check that invalid filter input still raises one error dialog with an OK button and the "Data error in filter window parameter" caption.